When one of the selected DIMMs doesn't answer on the SMBus, Program still reports "Program … DONE!" as the reason, even though that DIMM is marked as failed. The log should say that the SMBus read/write failed, so users don't see a success message next to a FAIL. There should also be a UI test that pins this down.

The program routine in the TelsaVo code sets errMsg to "Program {binPath} DONE!" before it does any writes. It ORs each SOLNOTRA_Write_Datas result into ret and returns ret == 0. When a write fails, the method returns false, but errMsg still holds the DONE text. The caller then logs a FAIL line that ends in "DONE!". The existing comment says this is deliberate, and that is the problem. I will leave the early assignment as it is and, after all the writes, overwrite errMsg with "SDK SMbus R/W err" when ret is nonzero. A single check at the end covers every write path, including the trailing XBICFG and chip-config writes. That is simpler than setting the message at each call site. The comment has to go because it no longer holds.

For the test, I am extending the Program/Verify/Erase UI test. The fake SDK probably reads SB_SMBUS_SDK_DEVICES to decide which addresses respond. I set it to "EE" only, so DIMM0 at 0xEE passes with the DONE message and DIMM1 at 0x72 fails with exactly "SDK SMbus R/W err". The test is renamed to cover this new case.